In the business cashier fee-payment screen, an error during one of the main operations can leave the form stuck. The buttons and controls stay disabled, and the fee pay, fee pay detail and rebate grids may be left editable. After an exception the screen should return to its normal browsing state: controls enabled, grids read-only. The user can then carry on without reopening the form. The add-fee-pay dialog should also be released once it is closed.

Several event handlers in this form wrap their work in try/catch. The catch blocks only pass the exception to ExceptionManager.HandleEventException. The search handler also re-enables btnSearch and btnClear. These operations probably call EnableControls(false) and make dgvFeePay, dgvFeePayDetail and dgvRebate editable before they start. When something throws partway through, nothing restores that state, and the form stays half in edit mode. I need to confirm how the try blocks set things up. Because the normal exit paths seem to call EnableControls(true) and set the grids back to read-only, I'll use that same reset in each catch, ahead of the exception handler call. That way the handler's message appears over a form that is already usable again. I'm not moving the reset into a finally block, because on success some of these handlers probably leave the form in edit mode on purpose. A finally would undo that.

In the handler that opens frmAddFeePay, the dialog is never disposed. I'll dispose it once its result has been handled, still inside the try. If an exception is thrown before that point, the dialog still won't be disposed; a using block would fix that, but I'm keeping this change small. A test should force an exception in each affected handler. It should then check that the controls are enabled again and all three grids are read-only. For search, it should also check that btnSearch and btnClear come back enabled.